On page 4, when field 11 of the configuration string has a "0" at position 5, the port combo and its label should be hidden, and shown otherwise. Today that visibility switch acts on a pair of controls named for "Midavo" instead of the port controls the page actually uses, named for "Aimar". The correct combo and label need to follow that flag.

The handler for field 11 on page 4 reads single characters of valor with CharAt. Position 5 drives the port combo, 4 the frame frequency, 3 the power unit combo, and 2 the RadioCraft power. For positions 4, 3 and 2 the names match the comment. For position 5, though, it sets Visible on cmbmmbPuertoMidavo and lblmmbPuertoMidavo. The port combo and label that are meant to follow this flag are probably cmbmmbPuertoAimar and lblmmbPuertoAimar. So the Aimar controls never react to the flag, and the Midavo ones get toggled by the wrong field.

The fix is to point that one line at the Aimar combo and label and leave the condition alone: a "0" hides both and anything else shows both. The other three lines are already correct and stay as they are. I still need to confirm that the Aimar controls exist on the form under those names. I should also check whether the Midavo controls now need their visibility driven elsewhere, or whether some other field already handles them. A test should feed a field 11 string with "0" at position 5 and then a non-zero value there, and check that both Aimar controls turn off and then on. It should also check that the Midavo controls are not touched.